Every time a DialogAnswers helper is constructed, it re-creates the Desktop folder, even though Mono's file dialog only needs that folder to exist once per test run. This setup belongs to the class as a whole, not to each dialog answer. It should run once, while still guaranteeing the folder exists before any dialog opens.

Today the instance constructor of DialogAnswers queues the file names, then calls IO.Directory.CreateDirectory on Environment.SpecialFolder.DesktopDirectory, then starts the Timer. The comment above that call explains why: Mono's file dialog falls back to Desktop when the last-used folder is gone, and it stops on a message if Desktop is missing as well. The folder is a process-wide precondition, so repeating it for every instance is misplaced. CreateDirectory does nothing when the folder already exists, so the repeat is harmless but noisy. I'll move the call and its comment into a Shared Sub New. VB runs that once before the first instance is built, so the folder still exists before Timer.Start in the first constructor.

The risk is that something deletes Desktop partway through a run. A per-instance call would recover from that, but a once-only call won't. It is probably worth checking whether any test cleanup touches that folder. If CreateDirectory throws in a shared constructor, the type becomes unusable and later uses raise TypeInitializationException, which is acceptable for a test helper. Existing dialog tests under Mono should be enough to show that the file dialog still opens without a prompt.